The way withdrawal proposals turn into stock reservations for a production order has no test yet. A proposal for the order's material on a storage place should produce exactly one reservation. That reservation should be of the "reserved" planning type, carry the proposed quantity, and use a document number made of "LA" followed by the order number. The proposal should then point back to that reservation. If the same run happens again with duplicate suppression switched on, it must not reserve the material a second time. Without a test, a regression could double-book stock unnoticed.

The withdrawal-proposal path needs coverage. LagerplanungGenerator.GenerateLagerplanungen takes an EntnahmevorschlagCollection, the Fertigungsauftrag, and a flag I understand as noDuplicates. For each proposal it should write a lagerplanung row tied to the order and record that row's key in the proposal's reservID in EntnahmeVorschlag. I still need to check exactly how the generator decides a proposal is already reserved. It probably uses the stored reservID or looks for an existing lagerplanung for the same FAPID. The test should stay independent of which of these it is.

For setup I reuse the existing NeuerAuftrag helper, with order number 9008 and status Terminiert. The material is the first sub-position under HauptPosition. I insert a lagerplatz "B-02" for that component with 50 in stock, which is plenty for a proposal of 10 in the order's Sollmenge unit. The proposal's last constructor argument, 77, is an unclear value, probably a proposal key. The requirement that the proposal keeps its key comes from that.

I call the generator twice with noDuplicates true, so the idempotence case is covered in the same test. The assertions pin three things. There is exactly one lagerplanung row for the order. Its fpMenge, ePlanungstyp and aBelegnummer concatenate to "10.0000|2|LA9008", where 2 is the Reserviert type and the quantity uses four decimals as in the column format. The proposal's reservID equals that row's LagerplanungID. Reading these through SQL, not through the domain objects, checks what is actually persisted. The one-row count also catches a second insert even if the first row stays correct. Nothing else in the file needs to change.